The purchase-quantity report overstates how much to buy. The ingredient data stores an edible percentage, for example 80 meaning 80% of the bought weight gets eaten. The calculation instead treats that figure as a small markup fraction, so the bought amount grows far past the eaten weight and the shopping list is wrong. Below the ingredient rows, the nutrient summary writes into columns the result table may not have, which probably stops the report from building. Bought weight should be eaten weight divided by the edible share, and the nutrient rows should use the table's existing columns.

Right now each ingredient's bought weight is computed as `BuyAmount = Rowexcel0Amount * (1 + PurchaseAmount(0))`. `PurchaseAmount` is the array returned by `GetBuyRatio(pUnit, 0, 1)`. The comment describes the first value as a fraction like 0.25 that turns 500 g eaten into 625 g bought. That holds only if the stored figure is a markup fraction. The figure is meant as an edible percentage, where 80 means 80% of the purchase is eaten. Read that way, the current formula multiplies the eaten weight by 81, which explains the inflated quantities.

The right relationship is eaten weight divided by the edible share: `Rowexcel0Amount / (PurchaseAmount(0) / 100)`. With 80 this gives 625 g for 500 g eaten, the same worked figure the old comment used, so I keep that example in the new comment. I considered rescaling the stored value into a markup, but that would mean reinterpreting the data. Using the percentage directly matches what the field means.

One edge case is an edible percentage of 0 or a missing value, which makes the divisor zero. Depending on the numeric type, that yields an infinite value or raises an error. I need to check what `GetBuyRatio` returns for units it doesn't know, and whether any ingredient has a blank percentage. I am not adding a guard in this step, but it needs a look. The `TotalPrice` accumulation from `PurchaseAmount(2)` and the price/unit display are untouched.

The second problem is in the nutrient section further down. The blank separator row, the header row and each `RowNutrient` write to "จำนวนที่ใช้" and "น้ำหนักเป็นกรัม". The comment admits these are not in `arrayc` and must be defined separately on `excelTable`. The table is probably built only from `arrayc`, so assigning to those names would fail because the columns do not exist. The simplest fix is to reuse the `arrayc` columns "ปริมาณที่ใช้กิน" and "น้ำหนักที่กินเป็นกรัม". That places the nutrient name, amount and score under the same grid columns as the ingredients. Adding extra columns would leave mostly empty columns in the grid. "ชื่อวัตถุดิบ" and "หน่วยนับทั่วไป" stay as they are. I still need to confirm nothing else reads the old column names from this table.

A test should pin down two things. First, an ingredient with 500 g eaten and an edible percentage of 80 yields a `BuyAmount` of 625, and 100 leaves the weight unchanged. Second, building the report with nutrient data completes and adds the separator, header and one row per nutrient line. Each nutrient row should hold the amount in "ปริมาณที่ใช้กิน" and the score in "หน่วยนับทั่วไป".